The add and edit inventory item popup view models are near copies of each other. Each one holds its own product, busy flag, save and close commands, and the same save routine. That routine checks the name, calls the server, handles unauthorized and non-OK replies, and shows the message. Each also has the same WMI printer lookup. Any fix to saving or printer listing has to be made twice, and the two will drift apart. I want one shared home for this behaviour. Each dialog should keep only its own post-save outcome, and users should see no change.

The add popup view model derives from ViewModelBase. It stores the window, exposes EventAggregator, SaveCommand, CloseCommand, Product and IsBusy, and builds a new InventoryProducts in its constructor. Its private OnSave rejects a blank Product.Name with the "Please enter item name" alert, sets IsBusy, and calls POSDataAccess.SaveInventoryItem. In the callback it clears IsBusy, logs out on Unauthorized, and returns silently on any other non-OK status. Otherwise it deserializes an InventoryManagementUpdateResponseBody and, on the dispatcher, shows the message. When Status is true, it stores response.Record (or the current Product) in SavedInventoryProduct and raises AfterSave. It also carries GetAllPrinter, which queries Win32_Printer into a DataTable with Name and PrinterName columns. The edit view model has the same members and the same save flow, except that on success it raises AfterEditInventory and it takes its product from the caller.

The duplication is the problem. The flows differ only in what happens after a successful save and in where the initial product comes from. I plan an abstract base class between ViewModelBase and the two dialogs. It takes the window, the event aggregator and the initial product. It owns the shared properties, the commands, OnSave and GetAllPrinter. It calls an abstract OnSaved(response) on the UI thread only when response.Status is true. The add view model passes a fresh InventoryProducts. The edit view model passes product ?? new InventoryProducts(). Each override holds only its own tail: add sets SavedInventoryProduct and raises AfterSave, edit raises AfterEditInventory.

I considered an event or a callback delegate in the base instead of an abstract hook. Both subclasses must react, though, and an abstract method makes forgetting that a compile error. A public event would also be visible to bindings and callers for no reason. I also considered having edit derive from add, but add's SavedInventoryProduct and AfterSave mean nothing for edit. A neutral base keeps each type honest.

A few details matter. The add view model has a second constructor taking a source object and chaining to the first. That chain stays, so it still runs after the base has set up Product and the commands. Property names and command names must remain exactly as they are, because XAML bindings and code-behind probably reference Product, IsBusy, SaveCommand, CloseCommand, EventAggregator and GetAllPrinter by name. Keeping them public on the base preserves that. GetAllPrinter must keep its column names and its format string unchanged, including the unbalanced parenthesis, so the printer list looks the same. IsBusy is still reset on the background callback before the dispatcher hop, as now. I will keep that ordering rather than quietly change threading behaviour.

The using lists in both dialog files shrink to what they still touch: Prism events, the settings data models, System and System.Windows. Other places that construct these view models or call GetAllPrinter through them should be checked, but their signatures do not change. The event manager view model is also being tidied in the same spirit. It has its own instruction-saving duplication folded into one helper, but that is separate from this hierarchy.

A test should pin down several behaviours. A blank name alerts and does not call the server. A successful add sets SavedInventoryProduct to the returned record, or falls back to Product when Record is null, and raises AfterSave exactly once. A successful edit raises AfterEditInventory and nothing else. A false Status or a non-OK response raises neither event. An edit constructed with a null product still has a non-null Product.